Choosing to check a remote VDA does nothing useful today: starting the remote check throws "not implemented", so a user cannot run the registration check against another machine. The remote check should run in the background like the local one and report its steps or a clear error.

StartRemoteCheck in the workflow class just throws NotImplementedException, while the local start right above it spawns a background thread running Run. The remote logic itself belongs with the remote-execution code, where RemoteRunHelper.Run takes the process, works through its phases, and on any failure sets RemoteErrorFlag, Message and an Error result before marking IsFinished under the property lock. So the entry point only has to start RemoteRunHelper.Run(this) on an IsBackground thread, mirroring the local start, rather than putting remote logic into this class. That needs a using for the Remote namespace and a short doc comment.

Edge cases live in the helper: an unresolvable name ends in a remote error with no finished steps. Tests should pin down that localhost through the executor yields the local step numbers and results, and that an unknown or refused machine sets RemoteErrorFlag with the name or exit code in Message.